The symbol class in ChatRex misfires when patterns run case-insensitively. Ordinary letters such as ω, k and å get treated as symbols because they case-fold to the Ohm, Kelvin and Angstrom signs. Words containing those letters should be classified as text, not symbols.

Today reg_en9 covers the letter-like symbols with one range, \u2100-\u23ff. That range includes the Ohm sign at \u2126, the Kelvin sign at \u212a and the Angstrom sign at \u212b. Under case-insensitive matching, .NET folds these to ω, k and å, so a plain Latin k or a Greek ω hits the symbol class. That probably skews whatever counts or flags symbols in chat text. I could try turning off IgnoreCase wherever reg_en9 is used, but I'd have to find and coordinate every call site, and other classes may rely on case folding. Cutting the three code points out of the class fixes it at the source. The range becomes \u2100-\u2125, \u2127-\u2129 and \u212c-\u23ff, and every other range in reg_en9 stays as it is.

The comment needs to say why these three are excluded. Callers that combine reg_en9 with other classes still need a look to confirm nothing else depended on those signs. A test should run reg_en9 with IgnoreCase and check that k, K, ω and å do not match while ℃ (\u2103) and ™ (\u2122) still do.